Transporting a workflow template from one repository to another through the wrapper's `TransportWorkflow` has no automated coverage. Nothing checks that the template keeps its name and GUID, or that a referenced sub-template comes across. Nothing checks that users named in nodes and ACL entries are recreated and remapped in the target. Nothing checks that running the transport a second time reuses the earlier copy instead of duplicating templates or users. I want a test that pins all of this down, so a later change cannot quietly break template transport or start creating duplicates in the target system.

The wrapper probably already offers `TransportWorkflow` on one connection, taking a template id and a target connection and returning the ids of the copied templates, plus `LookupUserName` on the target. Since only the test file is touched, I am writing down behaviour that should already hold. I am not changing the implementation. The test file has classes per feature area, such as the form tests, so I add a separate class for transport next to them.

The scenario must hit every mapping at once. I create a user "bob" in the source and a sub-template "Archive". Then I create a main template "Review" with three nodes: a start node with an empty name, a person node assigned to bob, and a node of type 9 that points at the sub-template through `subTemplateId`. A small helper builds each template, derives ACL entries from nodes whose `userId` is above zero, and checks the template in. That gives the main template exactly one ACL entry, for bob.

The assertions are these. The copy keeps the name "Review" and the source GUID. Its start node ends up named "Review", so an empty start-node name is expected to take the template name. Bob exists in the target with a positive id, and both the node's `userId` and the single ACL entry carry that target id, not the source id. The sub-node's `subTemplateId` resolves in the target to a template named "Archive". For idempotence I transport a second time and expect the same first id back. I also expect the target's raw user list to hold exactly 2 entries, presumably Administrator plus bob, so bob was not created twice.

Some points still need a look. I must check whether `TestRepo.Login` hands back two separate repositories or the same one. If it is the same one, the user-count and remapping checks prove less than they seem to. The count of 2 also assumes the target starts with only the administrator.